CombatStore builds a new fight in two places: when a hostile hit arrives with no fight active, and when a boss is noted with no fight active. Both copy the same setup block, which sets the start time, zone, zone name and dungeon, clears the samples and starts telemetry. The two copies can drift apart. One shared definition of how a fight opens is wanted.

Right now the hit handler and the boss-noting path each build a new `active` fight inline. Each sets StartMs and LastMs to `at`, copies the current zone id, looks up the zone name through `places.FindZone`, sets Dungeon only when that zone is an instance, clears `sampled` and calls `telemetry.Begin`. If someone later adds a field to fight setup, they have to remember both copies. I'll move this into one private method that takes `at` and reads the zone from the store's state, and have both call sites use it.

The callers use `active` right after it opens (`var fight = active`, `active.Targets`). So I'll mark the helper with MemberNotNull on `active`. That keeps the nullable analysis satisfied without adding `!` at the call sites. Behaviour should not change. The order of clearing and Begin stays the same, and `FindZone` is still called twice. A test should confirm that a first hostile hit and a first boss sighting both open a fight with the expected zone name and dungeon, and that samples from the previous fight are gone.